When the order bridge refuses a money-based buy, for example because the cash cannot cover it, the low-buy paths in this ProfessionTask still subtract the requested amount from the net position. The task then behaves as if it had bought shares it never got, and it shrinks or skips later buys. A refused buy should leave the net position untouched, so the next dip tries the full amount again. The HighTask and other ProfessionTask buy paths should behave the same way.

In both low-buy branches of this class, the code picks a buy path. If continueDownAmount is below ContinueTrans and the amount is at least 100, it calls CheckBuyTransByMoney. Otherwise it calls CheckBuyTrans with true. After that it always bumps continueDownAmount, clears continueUpAmount, subtracts canAmount from stockTransAmount, sets LowBuy, and moves the original price. The return value of CheckBuyTransByMoney is thrown away. So when the bridge refuses the order, stockTransAmount still drops, and the next buy sizes itself from a position that never existed.

I'll capture that result in a local refused flag and skip only the stockTransAmount subtraction when it is set. I leave the counters, ResultState, lastState and SetOriginalPrice as they are. The comments in these tasks say the counters and centre move whether or not the buy goes through, and changing that would alter the tier stepping and the ContinueTrans cutoff. A larger rework that tracks filled amounts is tempting, but it is out of scope. The CheckBuyTrans branch stays unconditional, because refused is only set on the money path. I'm assuming CheckBuyTransByMoney returns false exactly when the bridge refuses. That is worth a look before relying on it.

The same edit has to go into the HighTask buy paths and the other ProfessionTask, so that every task treats refusals the same way. A test should drive emulated quotes down twice, with an amount larger than the account can pay for. It should then assert that both refused buy orders carry the full requested amount, which proves the net position did not shrink after the first refusal.